The saved free-gift collection time is written in the current culture's format. If the device culture changes between sessions, reading it back can throw. Saved data should load regardless of culture, and a fresh install should persist its defaults on first launch.

The save routine stores _giftCollectedDateTime with a plain ToString(), which uses the current culture. The old comment admits that DateTime.Parse can then throw if the culture changes between sessions. I'll write it with ToString("o"). The round-trip format parses the same way in any culture and keeps the DateTime kind. Values already stored in the old culture format will still go through the existing Parse path. I still need to check whether restore guards that parse, so that older saves don't crash.

On first run, when there is no "version" key, the code calls initDefaults() and then flush(). isInitialized is probably only set on the restore path. flush or a setter probably depends on it, so the defaults may never get written. I'll set isInitialized = true before flushing. A test should save under one culture and load under another, and check that a first launch writes a readable "version".